Building the region list fails when the source region collection is empty. Both the regular traversal path and the gray-tracer path index the first region unconditionally, so an empty input throws instead of producing an empty result. An empty collection should leave the output empty, and the rest of the update should still run normally.

Right now both places reach straight for regions[0]. One calls TraverseRegionHierarchy and then DeleteReferencesOfChildren with fillLastLevel and maxLevel. The other, the else branch of the gray-tracer code, calls TraverseRegionHierarchyGrayTracer and then DeleteReferencesOfChildren(regs, false, 0). When regions is empty, the indexer throws before anything useful happens. The code after the traversal already expects regs might be empty: the CurrentID update checks regs.Count > 0 and a non-null last element, and regs.RaiseCountChanged() runs at the end either way.

The smallest fix is to wrap the traversal and the trim together in a regions.Count > 0 check, in both places. I skip the trim too, because with nothing traversed there is nothing to trim. I'd rather not return early. That would skip the CurrentID logic and the count-changed notification, and listeners probably still need that notification. A test should feed an empty regions collection through both paths and check three things: no exception, regs stays empty, and the count-changed event still fires.